The data model is being regenerated, and the services layer no longer builds against it. Generated entity classes lose the static entity-name members that wrappers rely on, and the inspection-company entity type gets a new name. The services should compile again and behave as before.

The planned-inspection loader queries _context.norreza_InspCompanies with Include paths built from wrapper EntityName strings, then tries to materialize the result as norreza_InspCompany. After the model change, that entity type is probably named NORREZA_InspectionCompany, so the local declaration no longer matches what the set returns. The set name norreza_InspCompanies stays the same. The Include chain through inspection name, inspection and inspection type, then inspector and questionnaire, also stays the same. The only fix here is the declared type. I use an explicit type rather than var so that any mismatch still fails loudly at compile time.

Elsewhere, wrappers like CH_Mode and the DMS file-info wrapper read EntitySetName and EntityName from the generated classes. I replace those with literal strings ("ch_Modes", "ch_Mode", "dms_FileInfos", "dms_FileInfo"). The EntityName literals must match the EDM class names exactly, because the Include paths depend on them. Other uses of norreza_InspCompany and of the generated name members probably need the same treatment and still need a look. A test should load a company inspection and check that its navigation properties and observation count are populated.